In the startup logging of the main controller, the local that holds the API version is called `result`. That name says nothing about what it holds, while the neighbouring values such as `headsetFwVersion` are named after their content. It should be named like its siblings, with no change to what gets logged.

This block reads a series of values from `systemState.InitialValues` and writes each one to `logger`, `communicationLogger` and `commandLogger`. The API version entry is read into a local called `result`, even though nothing here computes anything. The very next entry is read into `headsetFwVersion`, so the generic name stands out and makes the block harder to scan. I'll rename it to `apiVersion` to match the pattern that already exists. I'm keeping the three separate log calls as they are rather than folding the repeated triple into a helper. That would be a bigger edit than the naming problem needs.

The rename only touches the declaration and its uses in the three interpolated strings. The message text "API version: … (…)" stays exactly the same, and so does the `IsSet` flag. Log output is therefore unchanged, and no test needs updating. I should still check that no later code in the method refers to `result`, and that `apiVersion` doesn't already exist in the same scope.